The action blocks read the integer value of StateVar into local variables whose names differ from file to file: flag, inst, num, v. The name should be the same and descriptive everywhere. Then this repeated on/off logic reads alike in every action and is easier to review and keep in step.

In this file the int branch appears in two places. Each one casts StateVar.GetValue() to int, stores it in a local called flag, and sets _switch to false when the value equals 0. The comment on the first branch already says that every non-zero value, negatives included, counts as on. The neighbouring action classes repeat the same pattern with inst, num or v. The name flag is misleading, because the value is an arbitrary integer and not a boolean. I'll rename it to stateValue in both places here and in the other action files, so all of them say the same thing.

I could pull the int-to-switch conversion into a shared helper instead. That would touch behaviour across many classes, so for now I'll keep this a pure rename. The comparison with 0 and the _switch assignments stay exactly as they are. There is no new behaviour to test. A build that compiles is the main check, plus perhaps a quick test that 0 gives off and a negative value gives on.